Button action types are named inconsistently across the programming models. They mix Tap and DoubleTap, ON_PUSH and ON_HOLD, PressAndHold, PressRelease and HoldRelease, and RaiseLowerPress. The simple dual-action model should report its needed button actions in one shared vocabulary of press, hold, release and multi-tap, as the other models are moving to.

Today SimpleDualActionProgrammingModel.ButtonActionsNeeded always adds Tap. It adds DoubleTap when AllowDoubleTap.Value is true, giving [Tap, DoubleTap] or just [Tap]. The other models are switching to a smaller set. Press replaces ON_PUSH, Tap and RaiseLowerPress. MultiTap replaces DoubleTap and ON_DOUBLE_TAP. Hold replaces ON_HOLD and PressAndHold. Combined events such as Press | Release are written as flag combinations instead of separate members. Leaving Tap and DoubleTap here would keep one model out of line, and probably fails to compile once those members go away.

So I map Tap to Press and DoubleTap to MultiTap. I keep the order, the unconditional first entry and the AllowDoubleTap check as they are, and update the summary comment to match. A plain press maps to Press here, not Press | Release, because this model has no hold handling. Anything that consumes these values, such as serialisation or device output that compared against Tap, still needs a look.

A test should check [Press] when double tap is off and [Press, MultiTap] when it is on.